The game tests leak state across tests. Only this fixture clears the game's static events, and only for two hand-picked event classes. Other fixtures, and static events declared elsewhere in the game, keep handlers from earlier tests, so stale managers answer events again. One test also begins play on the game's default settings instead of the server's. Every test should start as a fresh process would.

Right now this fixture overrides Dispose to reset IronSource and to null out every static delegate field on EvrarioEvents and GameEvents by reflection. That covers only two types and only this test class. Any other static event in the game assembly, and any other GameTest subclass, still carries subscriptions from previous relaunches. I'd rather have the shared base class own this, clearing at construction and at dispose. It should walk every type in GameManager's assembly, find its static events and null the field behind each one, so new event holders need no list upkeep. Once IronSource.ResetForTest is also in the base Dispose, this override is redundant and I can delete it, along with its now-unused helper.

Separately, the test that relaunches and waits for HasSettings() can pass on the defaults the game starts with. Then Play runs before the server response lands. I'll tighten the wait to require cannonSettings.startBallsCount == 12, the server's value. A test should pin down that one server event reaches exactly one subscriber after several relaunches, and that play begins with 12 balls.